GarvanexGridView has no way to say where the &lt;image=N&gt; icons in its HTML cells come from. Each text column editor has to be handed its image collection one by one. That is tedious and easy to get wrong. I want a single fluent setting on the grid view that supplies these images for its cells and group rows.

The grid view already has fluent setters that return the view, such as ColumnAutoWidth. Column editors created through GridColumnBinder.EnsureEdit now become RepositoryItemGlyphSkinnedTextEdit, and that type has its own HtmlImages property. Nothing at the view level feeds them, so every caller has to set images per column. I'll add an HtmlImages property on the view with a private setter, plus a SetHtmlImages method that stores the collection and copies it into every column whose ColumnEdit is a RepositoryItemGlyphSkinnedTextEdit. Keeping the collection on the view also gives group-row drawing somewhere to read it from. That drawing code probably still needs a look so that it actually uses it.

Edge cases: columns with other editors, memo edits included, are skipped. Columns added or given an editor after the call won't pick the images up, so the order of calls matters. Passing null clears the images. A test should check that each glyph-skinned column edit gets the same collection, that other column editors are left alone, and that the method returns the view for chaining.